The managed HCurve wrapper forwards every property and method to native routines whose names (coy, cox, cpg, cpf and so on) say nothing about what they do. Anyone reading or debugging it has to trace each call to learn whether it fetches the length, tests validity, swaps or offsets, and a comment even refers to one of these bare names. The sibling wrappers for VCurve, VPI, the math utilities and change-info have the same problem. Each call site should say plainly which native operation it reaches, and the wrapper's public behaviour must stay exactly as it is.

Each member of the HCurve wrapper is a thin shim. The getters cast or return whatever a Module1 routine gives for nativeInstance. Type goes through coy and is cast to HCurveType, and length goes through cow. IsValid, Reverse and MirrorOverYAxis are booleans marshalled as U1. Equality and inequality call two separate native routines, cpg and cpf. Swap, SetHcurveGeometry, Shorten and Offset each pass the native pointers and their arguments straight through. Nothing here is wrong in behaviour. The trouble is that the call targets carry names with no meaning, so the only way to know which routine a property hits is to trust that the surrounding member was wired up correctly.

The fix is to give each entry point a name of the form class_operation that matches the member calling it: HCurve_GetHCurveType, HCurve_GetLength, HCurve_IsValid, HCurve_Equals, HCurve_NotEquals, HCurve_Swap, HCurve_Shorten, HCurve_Offset, and the rest. I could add managed helper methods or a mapping layer in front of the old names. That would leave two names for the same thing and keep the opaque ones as the real targets. Renaming the entry points themselves is simpler and leaves nothing stale behind. The class prefix matters because VCurve has parallel operations such as IsValid, GetReverse, Equals and Swap. A bare GetReverse would be ambiguous across the shared Module1.

The danger is mapping a name to the wrong operation. The old names sit next to each other in the alphabet (cor, cos, cot, cow, cox, coy and cpb through cpg), so one slip could swap Reverse and MirrorOverYAxis, or GetCurveType and GetHCurveType. I will take each new name from the wrapper member that already calls it, not from the order of the old names. Equality and inequality need the same care. The comment says the inequality routine is separate rather than a negation, so HCurve_Equals and HCurve_NotEquals must still be two distinct routines that agree. I also have to update that comment, because it mentions cpg by name.

Signatures and marshalling stay as they are. The HCurveType cast, the U1 return attributes and the null handling before the native equality call all remain, so only the identifier changes at each site. The comments on SetHcurveGeometry, Shorten and Offset describe native behaviour, and they stay true unchanged.

The same rename has to happen in Module1's declarations. It also has to reach every other wrapper that calls into it: the VCurve wrapper, VPI (IsValid, grade change type, less-than, adjacent lookup), the MathUtils fuzzy comparisons and the SourceChangeRegionInfo constructor and query. I will probably also have to search the whole project for any remaining callers of the old names, because a leftover one would break the build.

A test should check that each HCurve property and method gives the same results as before on a few known curves. It should cover the type enum value, the length, the validity, reverse and mirror flags, equality and inequality on equal and unequal pairs, and the state after Swap. It should also pin the return flags of Shorten and Offset for one case that succeeds and one that fails. Checking that Equals and NotEquals are never both true or both false on the same pair would catch a crossed mapping.